When an OBJECT IDENTIFIER value such as "foo OBJECT IDENTIFIER ::= { iso(1) org(3) dod(6) 1 }" is broken into separate definitions, each intermediate name gets its parent's number instead of its own. The output is "org ... ::= { iso 1 }" and "dod ... ::= { org 3 }" when it should be "{ iso 3 }" and "{ org 6 }". The generated definitions therefore give the wrong tree. Each named arc should be defined under its parent with its own number, and the comments should describe this correctly.

In Pars, the numbered arcs are flattened into a string like "iso 1| org 3| dod 6|" and split two ways. Splitting on "|" gives AlwObjMass1, the "name number" pairs. Splitting on "digits|" gives AlwObjMass, the bare names with their surrounding spaces. The loop builds ItemLines(eNum) from the name AlwObjMass(eNum+1) and the whole pair AlwObjMass1(eNum). That pair is the parent's name with the parent's number, so "org" ends up with iso's 1. The doc comment and the inline comments describe this shifted behaviour as if it were intended, so they need correcting too.

The child's own number is in AlwObjMass1(eNum+1), right after its name. Both arrays come from the same Numbered string, so AlwObjMass1(eNum+1) starts with exactly the text of AlwObjMass(eNum+1). Taking Substring of AlwObjMass1(eNum+1) from the length of AlwObjMass(eNum+1) leaves just the number. The parent name comes from AlwObjMass(eNum). This avoids another regex pass and keeps the existing loop and its stopping condition on an empty AlwObjMass(eNum+1). The concatenation may leave doubled or stray spaces, which the existing rx4 replace and Trim should probably collapse.

The first named arc ("iso") still gets no record of its own, so I will change the comment to say "first" rather than "last". The Substring approach depends on the two splits lining up. That holds as long as the number pattern matches, but a name containing digits right before "|" deserves a look. A test should feed the iso/org/dod example and check for "org ... ::= { iso 3 }", "dod ... ::= { org 6 }" and "foo ... ::= { dod 1 }".